The General Purpose Worklist UID normalisation in DicomMediaUtilities refers to the worklist constant through the bare name `UIDs`. Another `UIDs` is probably now visible there too, so the reference may be ambiguous or may bind to the wrong type. The build should compile again, and any UID starting with the General Purpose Worklist UID should still map to that UID.

This method converts A_0 to its UID string with DicomUid.ToUidString. If the string starts with UIDs.MetaSOPClasses.GeneralPurposeWorklist, it returns DicomUid.FromString built from that constant's Value. Otherwise it returns A_0 unchanged. The comment says this prefix match is on purpose. The trouble is only how `UIDs` resolves. Another `UIDs` is probably now in scope through a using directive or a sibling namespace, so the short name is ambiguous, or it may quietly bind to the wrong type. I will write the full name, WelroVo.UIDs, in both places. That is narrower than adding a using alias or renaming a type. It changes no other file's imports, and the prefix check and the return value stay the same.

Other files in the project probably use the bare `UIDs` name too, so I still need to find and qualify them. A test should check three things. A UID that begins with the General Purpose Worklist UID comes back as exactly that UID. An exact match also maps to it. An unrelated UID comes back unchanged.